The gems store shows "$0.99" on every purchase button, whatever the tier or the player's store region. Players should see each product's real price in their own currency, for example "7 kr" for tier‑1 coins and "39 kr" for a tier‑3 ammo crate, so the prices shown match what they will actually be charged.

Right now, after OpenStore and OpenGemsStore, both BuyTier1Coins and BuyTier3AmmoCrate read "$0.99". Two products of very different size showing the same dollar price tells me the label is probably a fixed placeholder rather than something read from the product data. I want each button to show the price string for its own product. I would rather use the localized price text the store already provides than build it myself from a number and a "$" sign. Currencies like kronor put the unit after the amount with a space ("7 kr"), and hand-formatting would get that wrong.

I still need to check how the test environment picks the kronor region and what the button shows before product data has loaded. It probably needs a sensible fallback rather than an empty label. In the economy test I'll replace the two "$0.99" checks with "7 kr" and "39 kr". Two different tiers with different amounts show that each button is bound to its own product, and they also pin down where the currency unit goes.